The staging code works out where a framework bundle's content lives on disk with its own copy of the path logic, and the compiler's framework-script loader has another copy. If the two drift apart, staging and compiling look in different folders. Both should compute the path the same way, from one place.

Right now the staging loop reads bundleID and version straight from the item's assetData. It skips ids that are empty or shorter than three characters, then builds storePath / first three characters / "{bundleId}_{version}_Content". LspCompiler.LoadFrameworkScripts repeats the same rules almost word for word. I'm moving that logic into one static helper on LspCompiler that takes the assetData object and the store path, and returns null for ids it can't place. Both callers check for null and skip. A shared helper is better than keeping two copies in sync by hand, because the three-character prefix rule is exactly the kind of detail that drifts.

In staging I now cast item["assetData"] to JObject once. I still read the name, id and version from it for the missing-bundle message. One difference: before, a null assetData just skipped the item. Now the helper indexes assetData directly, so a UniBundle item without assetData would probably throw. I need to check whether such items can occur. Tests should cover a short id being skipped, an existing folder being added to BundleFolderPaths, and a missing folder producing the same MissingFrameworkBundles text as before.